The certificate manager works, but parts of it are hard to read. In the paging code, the variable that holds the start position is called `status`, and the total row count is called `totalCount2`. In the criteria-based list method, the per-page count is `rowCount2`, while `rowCount` holds the total. The query parameter helper names its query argument `queryCount`, yet it also binds the page query. Several methods put a result into a throwaway local and return it on the next line. I want the names to say what the values hold and the redundant locals gone, with behaviour left exactly as it is.

The HQL paging block reads three values from the scroller and adjusts two of them. It starts from `scroller.StartPos` and `scroller.RowCount`. A row count of zero or less becomes `scroller.AllRowCount`. If the start is greater than the total minus the row count, it is pulled back to that difference, and a negative start is then clamped to 0. The start is written back to `scroller.StartPos` and passed to `SetFirstResult`, and the row count goes to `SetMaxResults`. The logic is fine. The problem is that the start lives in a variable called `status`, and this class also filters on a `Status` field, so a reader can easily take it for a certificate status. The total is `totalCount2`, which hints at a first total that does not exist here. I'll rename them to `startPos` and `allRowCount`, which match the scroller properties they come from.

The criteria-based method has the opposite mix-up. The result of `Projections.Count` is stored in `rowCount`, yet it is a total and is assigned to `scroller.AllRowCount`. The page size is then stored in `rowCount2`. I'll call the projection result `allRowCount` and the page size `rowCount`, so both methods use the same words for the same things. I'll keep `totalCount` as it is. It reads `scroller.AllRowCount` after the conditional assignment, which is not always the same value as the projection result, because `scroller.GetAllRowCount` can be false. Merging the two variables would change behaviour, so they stay separate.

`AddQueryParams` binds the DATE_FROM/DATE_TO suffixed names, the plain field names, `Good` + k for each goods term, and `Criteria`. It gets the page query, so the parameter name `queryCount` is misleading. I'll rename it to `query`. Nothing changes in the parameter names bound or the values produced. The lowercasing, trimming, `%` wrapping and the string cast on goods elements all stay as they are, and so do the comments about matching the names that `produceCriterionForNative` writes.

The other edits remove locals whose only job is to be returned. These are the three `getList(...).RetList` wrappers, the list-by-ids method, the reference-number query that started with `result = null`, and `GetUnsyncCertificates` with its `cps`. Returning the expression directly is equivalent. In the two methods that sit inside a try/catch on `AppException`, the return stays inside the try, so any exception from `getList` or `query.List` is still handled by the same catch. I'm deliberately leaving the literal `12` in the `GetUnsyncCertificates` HQL string. Other files are moving to `CertificateStatus` constants, but changing this string would turn a rename into a query change and needs its own look.

These renames are local variables and a private parameter, so no callers are affected. The sibling managers and action classes are being tidied in the same pass, for example `listWmi` becomes `listOkcod`, and the status literals in the action code become `CertificateStatus` values. That work is independent of this file.

A test should pin down the paging arithmetic that both methods share. With total 25, page 10 and start 20, the resulting `StartPos` should be 15. With fewer rows than a page, the start should be 0. A row count of 0 should return all rows. The criteria path should also be exercised with `GetAllRowCount` off, to confirm that `totalCount` still comes from the existing scroller value. A query with DATE_FROM, DATE_TO, goods terms and `Criteria` should still bind without errors about missing parameters.